On the main menu, the difficulty buttons are the wrong way round: the button for the difficulty already chosen is clickable and the other one is greyed out. So a player cannot switch between Dumb and Normal AI. The current difficulty's button should be disabled and the other one enabled.

Right now, on a scene whose name contains "MainMenu", the code enables MainMenuHumanDifficulty and disables MainMenuDumbDifficulty when ActiveDifficulty is Normal, and does the opposite when it is Dumb. MainMenuHumanDifficulty is probably the Normal button, so the active choice stays clickable and the alternative is locked. The comment even describes that as the intent, so the comment is wrong too. I could swap the true/false values inside each branch, but it is simpler to swap the two conditions and leave the assignment bodies alone. Both give the same result. I also rewrite the comment to say the active button is disabled so a click picks the other one.

Difficulties other than Dumb and Normal still leave the buttons untouched, and scenes outside the main menu are skipped as before. I should check that this method runs again after each difficulty change. A test should open the main menu with Dumb active and check that Dumb is not interactable while Normal is. It should then click Normal and check that the two states flip.